Focusing an already running nanoNavigator when a second copy is started depends on native Windows user32 calls, as do several other places (scroll bar sizes, backslash path splitting, a hard-coded "C:\" default folder). This keeps the application tied to Windows. It should run where those native calls are unavailable, using only the managed framework. Starting a second copy should still bring the earlier instance forward, including when its title is "nanoNavigator - <project>".

FocusPreviousInstance walks the top-level windows in z-order. It starts from GetTopWindow and steps with GetWindow(GW_HWNDNEXT). It reads each title into a 256-character StringBuilder through GetWindowText and stops at the first one that starts with windowTitle. It then calls ShowWindow(SW_RESTORE) and SetForegroundWindow on that handle. Every step is a P/Invoke into user32, so this cannot work outside Windows. I could wrap the native path behind a platform check, but the sibling changes move everything onto managed APIs (SystemInformation, Path.DirectorySeparatorChar), so I'll do the same here. I'll loop over Process.GetProcesses, compare each MainWindowTitle by prefix, and activate the match with Microsoft.VisualBasic.Interaction.AppActivate on its process id.

The semantics shift. Only each process's main window is considered, not every top-level window. There is no z-order preference. The explicit restore disappears, so I need to check whether a minimized instance actually comes back. MainWindowTitle is guarded with ?? string.Empty. Where the runtime gives no titles, nothing matches and the new copy simply doesn't focus anything, which I'll state in the comment. The project probably needs a reference to the Microsoft.VisualBasic assembly. GetTopWindow, GetWindowText, GW_HWNDNEXT and SW_RESTORE may become unused and need a look. I should also check whether the starting process's own window could match. A test should pin the prefix match on "nanoNavigator - <project>", a no-match case that activates nothing, and a process with an empty title.